The menu builder that creates the main and side menu items wires each item's click handler as a lambda with parameters named (e, s). That is backwards from the usual .NET event-handler convention of (sender, e), so anyone reading or extending these handlers will likely misread which argument is which. The parameters should follow the standard sender-then-event-args naming so the handlers match the rest of the codebase and read correctly. Menu behaviour should stay exactly as it is today: same items, same conditions, same pages opened.

The method builds a list of MainMenuItem entries. The choice of items depends on isSideMenu and on AppSettings flags such as AreTalkingPointsAvailable and AreTemplatesAvailable. Each entry gets a MenuOption, a title from AppStrings, an optional image from AppImages (PlansAndGuides passes null), and a lambda that runs when the item is chosen. Most of these lambdas set App.AppMainPage to a new AppMainPage that wraps the target page. Home calls App.DisplayMainMenu(), and Logout sets App.AppMainPage directly to a LoginPage.

Every one of those lambdas declares its two parameters as (e, s). None of them uses either parameter, so there is no functional bug. The naming is still misleading. The delegate shape is probably an EventHandler-style (object, EventArgs) signature, and the usual convention names the first argument sender and the second e. Here e sits where the sender goes and s where the event args go. If someone later needs the sender or the args inside a handler, they could easily pick the wrong one. I still need to check the delegate type in the MainMenuItem constructor to confirm the order, but the intent of the rename holds either way.

The fix is to rename the parameters to (sender, e) in every lambda in this method. I'm renaming rather than switching to discards such as (_, _). The handlers don't use the arguments today, but keeping meaningful names reads better when someone does need them. It also matches the (sender, e) convention the rest of a .NET/MAUI codebase normally uses. I'm also leaving the lambdas as inline lambdas rather than pulling them into named methods. That would be a larger restructuring for no behavioural gain, and the goal is only that the signatures read correctly.

Nothing about the conditions or targets changes. The isSideMenu checks still gate Home, MyAccount and Logout. The talking points and templates entries stay behind their AppSettings flags. The inner ternaries that pick side-menu or main-menu images stay as they are, including the one inside the isSideMenu block for MyAccount, which is redundant because that branch only runs for the side menu. The PlansAndGuides item still picks between SideMenu and MainMenu strings and passes null for the image.

The rename is only clear if sender or e doesn't shadow a variable in scope. Since C# 8, a lambda parameter may shadow an enclosing local or parameter. In this method the locals I can see are output and isSideMenu, so sender and e don't collide. I still need to check that the method has no other parameter with either name. Other files in the change probably apply the same rename to their own menu or handler lambdas. I should look for any remaining (e, s) patterns so the convention ends up consistent across the project.

A test doesn't need to cover the naming itself, but it should pin down that behaviour is unchanged. For isSideMenu true and false, and with each AppSettings flag on or off, the list should contain the same MenuOption values in the same order as before. Invoking a menu item's action should still set App.AppMainPage to the expected page type, or call DisplayMainMenu for Home. Beyond that, a successful build is the main check that the rename compiled without conflicts.